The randomised wait node in the behaviour-tree code is called `DelayNode2`, and the test comments say the composite nodes are documented in `KK.cs`. Neither name tells a reader anything. The node should be renamed to describe what it does, and comments should point to a source file name that makes sense. Every reference, including the tests and other comments, has to keep compiling and stay consistent.

`DelayNode2` is a `BehaviorNode` that succeeds after a delay of myDelay ± myDiff milliseconds. It also succeeds at once if its optional inner node succeeds. The "2" says nothing about that behaviour, and "random delay" describes it well, so I'll rename the class and its constructor to `RandomDelayNode`. The base name passed to `base("Delay")` stays as it is. A sibling node's comment explains the zero-means-unset deadline by pointing at `DelayNode2`, so that comment has to follow the rename. The class also moves into a file named after it. In the tests, `RunnerResumesTheCallStackWhereItStopped` builds the node twice, once inside a Sequence and once wrapping an `IdleNode`, and both need the new name. The comment in `SequenceStopsAtFirstSuccessAndSelectorAtFirstFailure` should point to `CompositeNodes.cs` instead of `KK.cs`, which probably means the composites are being split out as well.

I'm doing a straight rename with no deprecated alias. A leftover `DelayNode2` subclass would keep the unclear name alive. Any remaining reference will fail to compile, and that makes the rename easy to check across the project. No behaviour changes, so the existing tests are the right guard. They should still pass unchanged with the zero-diff delay and the inner-node early success, and that confirms this is a pure rename.